The discrete input object no longer builds against the shared monitoring and base-entity APIs. Its monitoring attributes and its live-value change notification still use the old names, so the whole entities assembly fails to compile. The outputs and the analog I/O objects are being brought in line at the same time, and the input must match them. The input's behaviour should stay the same. Its value is still read-only from the controller. It is still monitored as a boolean. A live value update still raises a change notification without marking the project as modified. The file's imports should also lose the namespaces it does not use.

At present the input class marks both the `_value` field and the `Value` property with `MonitorableField`/`MonitorableValue`. Each uses `MonitoredItem.Program`, `AccessRight.Read`, `ValuePropertyName`, a null extra argument and `TypeClass.Bool`. The `Value` setter compares the old and new values. When they differ it stores the new one and calls `RaisePropertyChanged(ValuePropertyName, raiseBeforeDirtying: false)`. The analog and output counterparts use the same pattern, and so does the new I/O scanner status register. The type classes there are now written `TypeClass.INT` and `TypeClass.BOOL`, and the named argument is now `isDirty`. So the type class members now follow the IEC spellings, and the `RaisePropertyChanged` parameter was probably renamed as well. Both old spellings in this file stop resolving.

The fix is to follow the renamed API rather than add aliases or an overload that keeps `raiseBeforeDirtying` alive. Two names for the same flag would leave it unclear which one wins. A leftover `Bool` member beside `BOOL` would let future objects drift. I keep the named-argument form `isDirty: false` instead of the positional form the status register uses. It makes clear at the call site that a live update must not dirty the project. According to the analog object's comment, configuration setters pass true, while live value changes pass false.

One detail matters. The field attribute and the property attribute must carry the same property name and the same type class, or they will not resolve to the same monitored item. So I change both together, and I leave `AccessRight.Read` untouched. That is the distinction from the outputs, which are `ReadWrite`. Among the imports, the converters, dialogs, drag-drop, styles, localized-exception, strings, KSY and system-object namespaces are probably unused here, so I drop them. `CommonHelper.Exceptions` is needed, most likely for an exception type the class refers to; I'll confirm which one when compiling. I still need to check the rest of the class, the parts outside these hunks, for other uses of the old enum members or parameter name.

A test should create an input and set `Value` from null to true. It should assert one `PropertyChanged` for "Value" and check that the object does not become dirty. Setting the same value again should raise nothing. A second check should confirm that the monitoring helper finds the field and property as one `Program` item with read access and the boolean type class. Resetting runtime values should bring `Value` back to null.